The cache tests are flaky and slow. Each test re-initialises the shared cache storage singleton. The removal test then sleeps for fixed intervals and builds a second storage instance from disk to check that the removed entry is gone. That check depends on timing, so it can pass or fail by chance. It also never confirms that the entry was written to storage before the removal, so a save that never happens would still pass. The tests should check persistence directly and reliably: the entry is saved, and after removal it is deleted from storage.

Today both cache tests call CacheStorage.Instance.Init with a new CacheStorageSaverImp on the shared singleton. Running Init again in every test on a process-wide instance is probably wasteful, and it may race when xunit runs tests in parallel. I want the init to run once. A static readonly Task cacheReady that each test awaits does that. The Init call still happens, but only once.

The removal test has three weaknesses. It waits 200 ms, calls RemoveCache with a predicate that compares the first key string, waits another 200 ms, and then builds a new CacheStorage to check that nothing holding the key survived. The fixed delays are only a guess at how long the background save and delete take. Reloading a whole storage just to check absence is indirect. The worst gap is that it never shows the entry reached storage in the first place, so a saver that does nothing also passes.

Instead, I take the entry's Guid straight from CacheStorage.Instance.Caches. I match it by reference on CackeKey.Keys == key, which works if CacheManager keeps the list it was given; I should check that. Then I poll the saver with a small Stored helper. It calls LoadStorageCacheGuids until the Guid's presence matches what I expect, up to 50 tries 20 ms apart, and then checks one last time. Under load it fails only after the full wait, and on a fast run it returns at once. The reference-equality predicate in RemoveCache also becomes simpler. Single() will throw if the key was cached twice, which is a useful extra assertion. LoadStorageCacheGuids returns something I call Contains on, so I add System.Linq. I rename the test to say what it now proves: the value is loaded once, and removed entries are deleted from storage.